The chat page (window 46) can't be opened from a role's menu for a private talk, and the chat screen isn't connected to the logic layer at all. Wire the page to the chat logic so messages flow in and private talk works.

Chat_Page_On_Message_Come registers observers in its setup for "chat_page_on_message_come", "get_chat_page_gameobject" and "chat_page_set_return_window_id". It renders incoming messages in chat_page_on_message_come, which reads the notification's data as a DynamicObject. The new HxChat logic module probably posts its updates under its own name, "on_HxChat", the way the other Hx modules talk to their screens. So today the page never hears from it.

I don't want to duplicate the rendering. I'll observe "on_HxChat" as well and add a virtual on_HxChat that forwards to chat_page_on_message_come. The payload has to keep the shape that method already reads, and HxChat needs a look to confirm it does. The old notification stays registered for anything still posting it. Elsewhere, HxMain needs to register HxChat and route "Chat_Page" events to it. HxGameContainer's Chat should call privateTalk instead of opening window 46 bare. A test should open the page from the chat bar, check world-list names and system text appear, then check the private channel and a sent message render.